In the recursive filter set model, several methods name their local result variable `ret`. This covers the check for whether a set has any filters, the builder that turns a filter-set view model into a persisted model, and the method that composes the active filter name. Each `ret` means something different: a flag, a model object, or a display string. Readers have to work out its meaning every time. The locals should have names that say what they hold. Behaviour must not change, since this model is persisted and drives what the filter UI shows.

Three methods in `RecursiveFilterSetModel` use a local named `ret`, each for a different kind of value. In `HasFilters` it is a bool that turns true once any filter in `Filters` is not empty. When it stays false, the method also looks into `RecursiveSets`. In `BuildModel` it is the new `RecursiveFilterSetModel` being filled: its `BooleanOperation` and `Filters` come from the view model, and nested sets are built recursively and kept only if `nested.HasFilters()` is true. In `GetActiveFilterName` it is a string that joins the criteria of non-empty filters with "; ". If that string is non-empty it is returned; otherwise the method moves on to the recursive sets. The logic is fine. The problem is only that one generic name hides three different meanings.

I'll rename each local to match what it holds: `hasRule` for the flag, `model` for the object under construction, and `name` for the text being built. I'm keeping the change to naming only. The methods also contain things I could clean up, such as the loop in `HasFilters` that keeps going after it finds a match, the empty `"" +` in the name concatenation, and the string `+=` inside a loop. Changing those would move this away from a behaviour-neutral edit, and the review would then need to look at semantics. I'd rather do those separately if at all.

Every use of each renamed local has to change with it, with no stray `ret` left behind. That includes the condition and the return in `HasFilters`, every property assignment and the add to `RecursiveSets` in `BuildModel`, and the `IsNullOrEmpty` checks and the return in `GetActiveFilterName`. Parameter names, public member names and signatures stay the same, so no callers are affected. The parts of the methods that handle recursive sets don't use the renamed variables outside the lines I'm touching. Still, I'll recompile to make sure nothing else in those bodies refers to `ret`.

Since nothing should change in behaviour, existing tests ought to pass unchanged. If tests don't exist yet, the useful ones would fix the current behaviour in place. `HasFilters` should return false for a set whose filters are all empty and true when one rule is set. `BuildModel` should drop nested sets that have no filters. `GetActiveFilterName` should join several criteria with "; " and skip empty ones.